In hardcore mode, a wrong answer on the last question of a round is never deducted from the score. The round ends first, so the final score and any saved best overstate the result. Every wrong answer, the last one included, should cost the same points a right one gives.

Today `HardcoreGameController.AnswerButtonClicked` calls `base.AnswerButtonClicked(isCorrect)` first and resets `timeRemaining` to `timePerQuestion`. Only after that does it subtract `currentRoundData.pointsAddedForCorrectAnswer` and refresh `scoreDisplay` for a wrong answer. The base call moves to the next question, and after the last question it probably ends the round and records the score. So the penalty for a wrong final answer lands after the score has already been taken, and it never counts. Earlier wrong answers are not affected, because the round continues.

The simplest fix is to move the penalty above the base call, next to the existing correct-answer handling. The base still advances or ends the round, and the timer reset stays right after it. I will also update the comment that says the penalty runs after the base call. A test should answer wrongly on the last hardcore question and check that the final score and any recorded best include the deduction. It should also check that a wrong answer earlier in the round still subtracts the same amount.